Each acquisition buffer type (RF IQ, baseband IQ, APD, audio) has its own copy of the same logic. Each one hands a finished request on as NewData followed by Complete, turns missing sample data into an empty segment, and unhooks from its request when disposed. The copies have already drifted: only the RF IQ buffer guards its request before unhooking. I want this behaviour to live in one place in the base acquisition buffer, so every current and future buffer type behaves the same. Consumers should see no difference in event order, payloads or disposal.

Today each of the four buffer subclasses does the same three things. Its constructor stores the request and subscribes OnRequestComplete to the request's Complete event. OnRequestComplete builds a type-specific event-args object, wraps e.Data in an ArraySegmentEx<float> (using an empty float array when Data is null), and then calls RaiseNewData and RaiseComplete in that order. Each subclass also overrides Dispose(bool) to unsubscribe from Complete before calling base.Dispose. The APD buffer is a little different because it carries no sample data. The baseband buffer also copies the request's DataFormat. The RF IQ override is the only one that checks m_request for null first.

The problem is the duplication itself. Every new buffer type must remember the NewData-then-Complete order, the null-data fallback and the unsubscription, and the copies already disagree. I want the base class to own the delivery order, the empty-sample fallback and the teardown. Each subclass should keep only what is specific to it: which args type it builds and which Complete event it listens to.

Teardown is the awkward part. The natural idea is a virtual unsubscribe hook in the base class, but each request exposes a Complete event with its own CompleteEventArgs type (IQPairs, BBIQ, Apd, MMRXInputDigitizer). The base class cannot name those events. A virtual hook would also still rely on every subclass overriding it correctly. My plan is to have the subclass give the base class a detach action in its constructor, right after it subscribes. The base Dispose(bool) then runs that action whenever disposing is true. This keeps subscribe and unsubscribe next to each other and lets me delete all four Dispose overrides. For delivery, a protected method that raises NewData and then Complete, plus a small static helper for the empty-array fallback, turns each OnRequestComplete into a single statement.

On edge cases: the detach runs before the m_disposed early return, so a second Dispose(true) runs it again. Removing a handler that is no longer attached is a no-op for C# events, so this is harmless, and the lines that follow keep the existing m_disposed guard. I am dropping the RF IQ null check. The constructor dereferences m_request when it subscribes, so a null request would already have thrown before the detach is registered, and the lambda therefore always sees a non-null m_request. Dispose(false) from a finalizer path does not detach, which matches what the old overrides did. The RF IQ OnRequestComplete stays protected virtual and the others stay private, so overriders keep the same extension point.

Other code probably depends on the removed overrides. Anything that derives from the RF IQ buffer and overrides Dispose(bool) or OnRequestComplete still needs a look to confirm it calls base and does not unsubscribe a second time. I should also check whether other buffer classes outside these four follow the same pattern and could move to the new base helpers.

Tests should check four things. After Dispose, firing the request's Complete raises neither NewData nor Complete on the buffer. NewData is raised before Complete with the same args instance. A null e.Data produces an empty DataFloat segment rather than a null one. The baseband args still carry the request's DataFormat. Calling Dispose twice should not throw.